When stone is taken out of a village chest, the recipe report still says the village knows the material. It keeps listing it as available even though none is left in town. Village material knowledge should follow what is actually in the chests right now, so that recipe status is accurate.

Materials(VillageInfo v) keeps one HashSet per village id in Handled and returns that same instance to every caller. Each call walks the chests in Village.Chests(v.Center, v.Radius) and adds the shared name of every item it finds. Nothing is ever removed from the set, though. Once Stone has been seen in a chest, it stays in the set for good. So the "[none in town]" marker on vd_recipe never comes back after the chest is emptied. The fix is to clear the cached set before refilling it. I would rather do that than allocate a new set on each call, because callers may hold the returned reference, and they should keep seeing the same instance. I'll also update the comment to say the set is emptied and refilled on each call. Any caller that kept the set across calls will now see it change, so that usage probably needs a look.

In the town test, after the existing check that the AxeStone recipe shows "village knows: True", I'll remove 10 "$item_stone" from every Container. Then I'll assert that vd_recipe AxeStone reports "Stone:4(+1/lvl)[none in town]". That pins down that the village forgets a material once it has been taken out.